Constructing the main debug-monitor window moves and resizes it from saved settings. This happens on every construction, including test fixtures that build, show and close the form. Construction should leave the window's geometry alone. The leftover exit-menu handler should also go.

Right now the constructor runs ReadDbugInfo and then splits strDBMparentViewPoint on commas. If the third field parses above zero, it sets Location from the first two fields and Size from the third and fourth. Any parse or index failure is swallowed by an empty catch. So the form's starting geometry depends on whatever settings file happened to be read, and malformed data fails silently. The tests build this form with parent.Show() and Close() in their fixtures, so they also inherit that saved geometry. I'll drop the restore block and leave ReadDbugInfo and GetClientTop in their current order.

menuItemExit_Click only calls Close(). Before removing it, I need to check the designer for a Click subscription or a menu item that still refers to it, or the build breaks. I should also check whether anything still writes strDBMparentViewPoint, probably on close; if so, that value is now saved but never read, and I need to decide what to do with it. A test should set a viewpoint string, construct the form, and assert that Location and Size stay at their defaults.